Managed code cannot subscribe to the AnimatedGif control's events: IE4Restore, LeftMouseDown, LeftMouseUp, RightMouseDown and RightMouseUp. The event provider class has per-event add and remove methods, but nothing ties it to a .NET event surface. The runtime therefore has no provider to create when a handler is attached to the COM object. Connections that are still advised when the provider is disposed also need to be ended, so the control is not left calling into sinks that no longer exist. Both are needed for hosting the control in Windows Forms.

The _DAnimatedGifEvents_EventProvider keeps a connection point and a list of sink helpers, each of which holds its advise cookie. It probably has add_ and remove_ methods for each of the five events. Dispose calls GC.SuppressFinalize, but nothing unadvises the sinks still registered when the provider goes away. The provider also implements none of the event interface's events. The runtime creates the provider named in ComEventInterface and expects it to implement that event interface, so I need to implement each event.

I'll implement the five events explicitly on _DAnimatedGifEvents_Event. Each add and remove accessor forwards to the matching add_ or remove_ method, so the existing sink bookkeeping stays the only code path. For cleanup I'll add a Finalize method that takes the same Monitor lock on this that the add and remove paths probably use. Under that lock it unadvises every helper's m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and sets both fields to null, the same way removing the last handler does. A null connection point means no sink is advised, so that case does nothing. I still need to check that Dispose calls Finalize. I also need to check that a later add rebuilds the connection point once the list is null. Declaring a method named Finalize is unusual in C# and may draw a compiler warning.

Alongside this, the event interface itself, the coclass interface and the extern events on the class have to exist. Tests should check two things. A handler attached to each event reaches only its own handler. Disposing the provider with several handlers attached unadvises each cookie exactly once.